The remote registration check has no test coverage for cancellation. A user who cancels a remote run should see it stop right away, reported as cancelled, with no check steps completed. We need a test that pins this behaviour down so it cannot regress.

The helper CheckRemote sets the remote VDA name and the fixed admin credentials. It then builds a RegistrationCheckProcess, starts the remote check and waits for it. It has no way to ask for cancellation, so every remote test runs to completion or to an error. I'll give it an optional cancel argument, defaulting to false so existing callers keep working. The helper sets CancelFlag on the process before StartRemoteCheck. That avoids racing a cancel against a run already in progress and keeps the result deterministic.

The new test cancels a run against localhost. It should assert that RemoteCancelFlag is set, that Result is CheckStatus.Cancel, that FinishCheckStepsCount equals 1, and that FinishedCheckSteps is empty. The count of 1 alongside an empty list looks odd, so I'll confirm it matches what the process really reports on cancel. In the existing error case with exit code 1, the test already asserts that FinishedCheckSteps stays empty.